Several private wrappers around the web API calls (GetFontSetList, GetZalveraFontProductTree, UpdateFontItem, GetFontProductListBySet, SetFontProductStatus, plus the similar hot-font, newly-font, font-tag and phone-prefix wrappers) wrap their try/catch in an extra pair of braces that does nothing. The extra block adds a level of indentation and makes these small methods harder to scan and review. The bodies should read as a plain try/catch directly inside the method. Behaviour must stay exactly the same: the same API URLs, action names, app key, and the same error objects when a call throws.

Each of these wrappers does one thing. It calls CallWebApi with a request object (or null), the relevant manager API URL from Config, an action name string and Config.AppKey. If anything throws, it writes the exception to the console and returns a new result object built with true and ex.Message. In GetFontTagList a ParamModel is also passed through. The whole try/catch sits inside a bare block that opens right after the method's own brace. That block declares no variables and has no other purpose, so it only pushes every line one level deeper.

The cause is plain leftover structure, not a logic issue. A bare block in C# only limits the scope of locals, and none are declared in it. Removing it cannot change what the method returns, which exceptions are caught, or what is printed. So I can treat this as a pure layout cleanup. I'll lift the try and catch up one level and re-indent their contents to match.

All these methods follow an identical shape. That suggests a different fix: pull the call and the catch into one shared generic helper and have each wrapper delegate to it. I'm not doing that here. It would change the call structure in every file and depend on each result type having the same (bool, string) constructor shape behind some common contract. It would also turn a review-at-a-glance cleanup into a refactor that needs its own scrutiny. Removing the redundant block keeps each method self-contained and readable while leaving that option open for later.

I need to be careful about what must not move. The comment in GetFontSetList explains that the action name selects the server operation and must match what the server expects. That comment stays, just re-indented, and every action string such as "GetFontSetList", "UpdateFontItem" and "SetFontProductStatus" stays character-for-character the same. The argument order and the Config properties passed also stay as they are. In GetNewlyFontList the continuation line with the leading comma sits at the same indent as the return rather than one deeper. I'll keep that relative layout when shifting it instead of reformatting beyond the scope of this cleanup.

The same pattern appears in the hot-font, newly-font, font-tag and phone-number-prefix wrappers, so I'll apply the identical change there for consistency. It is probably worth a quick search for any other wrapper in the project still carrying the extra braces, so the style doesn't end up half-applied. No callers need to change, because signatures, visibility and return types are untouched.

Since behaviour should be identical, a test would pin down the existing contract rather than anything new. When CallWebApi succeeds, the wrapper returns its result unchanged. When it throws, the wrapper returns an instance of the expected type built with the error flag set and the exception message carried through. Beyond that, the main check is that the project still compiles and that the action names and URLs match what they were before.